Creating a new document from the document browser currently skips any choice and always opens the blank built-in template. Users should instead be shown the available templates, built-in ones first and then their own, and get a new document made from the one they pick. They should also be able to cancel.

Right now DidRequestDocumentCreation takes the first of TemplateManager.Shared.BuiltinItems, which is the blank one. It builds "Untitled" plus the extension in the temp folder and hands that to importHandler with Move. If no template exists, it passes null with None. The existing test only pins that shortcut. I want the delegate to present the chooser in a navigation controller. The chooser then calls the stored import handler once the user picks a template or cancels, and the browser dismisses it before passing the result on. A static handler that is cleared after one call keeps a stray second tap from importing twice. Cancel has to report null with None. The chooser's cell class needs real content: a thumbnail and a title label bound from the item, since reused cells must overwrite both.

The test should present the creation request and find the chooser as the top view controller of the presented navigation controller. It should check that the first cell's label reads "Blank" and tap that item. Then it should assert that nothing is presented any more, that the document lands at Untitled in the documents directory, and that the circuit has no children.